The CRMX unpair button in the light settings view shows up when it shouldn't. When a single light without CRMX is selected, the button still appears. It should appear only if at least one selected light has CRMX installed, or if the selection mixes installed and not-installed lights.

When I compute `crmx`, I take `_data.IsCrmxInstalled.Get() || _data.IsCrmxInstalled.Same`. So whenever the selected lights all agree, `Same` is true and `crmx` comes out true. That includes the case where they all agree CRMX is not installed, and that case turns `_crmxUnpairButton.IsVisible` on for lights that have no CRMX. The line just above, `crmxPaired`, already uses `Get() || !Same`, meaning "true for everyone, or mixed." The installed flag clearly means the same thing and is just missing the negation.

The fix is to negate `Same` so it matches `crmxPaired`. I'm not reworking how the button's visibility and enabled state are derived. The text and `IsEnabled` logic stay as they are.

A test should pin down four cases. A uniform not-installed selection hides the button. A uniform installed selection shows it. A mixed selection shows it. When CRMX is installed but not paired, the button shows the not-paired text and is disabled.